The PlayerDataStorage file-transfer progress callback struct is laid out as if pointers were four bytes wide. In a 64-bit process its fields overlap, so the user id, filename, bytes transferred and total size are read wrongly. The layout needs to match what native code writes.

FileTransferProgressCallbackInfoInternal uses explicit FieldOffset values. m_ClientData is at 0, m_LocalUserId at 4, m_Filename at 8, m_BytesTransferred at 12 and m_TotalFileSizeBytes at 16. Each IntPtr only gets four bytes, so in a 64-bit process the pointer fields overlap. m_ClientData covers bytes 0–7 and runs into m_LocalUserId, and that in turn runs into m_Filename. The bytes-transferred count lands on pointer bytes, which breaks the documented ratio, for example 3000 of 12000 giving 0.25. I am giving each IntPtr its own 8-byte-aligned slot: m_LocalUserId at 8 and m_Filename at 16. The two uint counts follow packed at 24 and 28, since 4-byte values need only 4-byte alignment. Switching to sequential layout would also work, but the sibling structs are all staying explicit, so I keep that style.

The same 4-byte assumption runs through the Mods, P2P, Ecom, TitleStorage, Inventory, RTCAudio, UI, Lobby and Platform structs. I am correcting those alongside this one, and the rest of the interop structs probably still need a check. Any doc comment in this file that mentions the old offsets should be updated too. A test should check Marshal.OffsetOf for each field against these values. It should also round-trip a callback struct filled by native code and confirm that filename, user id and both counts read back intact.